Callers that need to know whether a wrapper's probe stamp actually confirms it have no single place to ask. Each must check the result text and the stamp time itself, which risks disagreement. We want one shared, consistent answer to "is this wrapper confirmed by its probe?"

WrapperProbeStampPolicy already parses the stamp's Utc with invariant culture, adjusting to and assuming universal time, and returns null when it cannot be read. There is no predicate that combines that with the result, so a caller checking confirmation would compare strings on its own. I'll add a static predicate that takes a nullable WrapperEntry and is true only when Probe is present, StampedAt yields a time, and Result equals "confirmed" or "confirmed_with_caveats", ignoring case. Reusing StampedAt keeps "readable time" meaning the same thing everywhere, rather than testing Utc for emptiness.

The edge cases are a null wrapper, a null Probe, an unparsable Utc, a null Result, and other results, which should all be false. Tests should pin each of these, and check that both confirming results in mixed case return true. Call sites that currently compare result strings probably need a look so they can switch over.